The auto-close notice popup never closes on its own. Once ShowPopup runs it just stays on screen. It should stay fully visible for its configured show time and then fade out over its hiding time, so players aren't left dismissing a notice that is meant to close itself.

Right now ShowPopup only calls base.ShowPopup(), so nothing ever drives the fade. The HidingNotice coroutine does exist. It counts nowRemainTime down from hidingTime and lowers alpha from 1 to 0, but nothing starts it on show, so the popup lingers. It also has no use of showTime, so even if it were started the popup would begin fading at once.

My plan is to start HidingNotice from ShowPopup right after the base call. At the top of the coroutine I'll add a WaitForSeconds on showTime, and I'll update the doc comment to say so. Putting the delay inside the same coroutine keeps one sequence to reason about, rather than a second timer. I still need to check how HidePopup and re-showing interact with this. If the popup is shown again while an earlier coroutine is still running, two fades could overlap, so stopping the old one is probably worth doing. The comment already notes that alpha may go slightly below 0 on the last frame.

A test should check two things. Alpha should stay at 1 for showTime. Then it should reach roughly 0.75 a quarter of the way through hidingTime.